Saved slot data that uses the newer burst kinds, animation types or burst patterns cannot be loaded. The deserializer accepts only the older sets of numbers for these three enums, so it throws an enum exception when it meets one of the newer values. The writing side is being updated to emit these values. We need the reader to accept the same set of numbers and map each one to the right member, so that data round-trips. Numbers that still have no meaning should keep being rejected, not stored as raw integers.

Right now the deserializer reads each of these enums as a raw Int32 and passes it through an explicit switch. Every listed number is assigned to a named member, and the default branch calls reader.ThrowEnumException. For SlotsBurstType the switch covers 0 to 3: GOLDEN, PRIZE, NO_PRIZE and PRIZE_ON_THE_WAY. For SlotsBurstPattern it covers 0 to 4, ending at None. For SlotsAnimationType it runs up to WheelBonusUpgrade3 at 133 and leaves a gap at 89 to 98. The animation switch appears twice, once for LargeAnimation in field 3 and once for SpawnAnimation in field 4.

The problem is that the enums have gained members, and the writers elsewhere now emit numbers for them. The burst type writer sends Chance as 4, Symbol as 5 and Trigger as 6. The burst pattern writer sends Random through BottomToTop as 5 to 9. Once those writers produce such a number, this reader falls into the default branch and the whole read fails at that field. The animation members Generic_Low_1, BurstingLarge_Cthulhu_Random_1, Bursting_Cthulhu_Spawn_1, OverlapAll_WildRotate_8 and OverlapTop_PunchExpand_3 need numbers 134 to 138 on the read side. Whatever writes SlotsAnimationType probably needs the same numbers, and I still need to check it.

A shortcut would be to cast the integer straight to the enum. That removes the need to maintain the lists, but it breaks the invariant the comments in this method rely on. The default of __value5 is described as a placeholder that never escapes, and LargeAnimation and SpawnAnimation are described as only ever holding a listed member. A cast would let any integer through. So I will extend each switch with explicit cases and leave the default throw in place. I will also update the comments so the stated ranges read 0 to 6 for burst type, 0 to 9 for burst pattern, and "above 138" for animations.

For edge cases, the 89 to 98 gap in SlotsAnimationType must stay rejected, because nothing is assigned there. Both animation switches must get the same five cases. If only field 3 were updated, a spawn animation of 134 would still throw while a large animation of 134 would load. The new numbers must match the writer tables exactly: Chance 4, Symbol 5, Trigger 6, and Random 5, LeftToRight 6, RightToLeft 7, TopToBottom 8, BottomToTop 9. If any pair is off by one, values will be silently swapped on the way back in rather than failing.

Other serializers are moving in step. The separate SlotsBurstPattern Write and Read pair is widening to ten members. The SlotsBurstType writer and its summary are growing. FTUEStepState now has Show, DontShow and Inactive at 4 to 6, and CharmType now runs from None at 0 to Calendar at 12. I should check that any other generated reader for these enums is updated too, so that no single path still rejects the new numbers.

Tests should write and then read an object holding each new member of SlotsBurstType, SlotsBurstPattern and SlotsAnimationType, and confirm the same member comes back. The animation members should be tested in both LargeAnimation and SpawnAnimation. Tests should also pin down the limits. A raw 7 for burst type, 10 for burst pattern, 139 for animation, and anything in 89 to 98 should each still raise the enum exception rather than produce a value.